The shop test checks that buying a desk lists it and updates the offer, and that deleting it empties the list. It never checks the desk's "Tech +1" effect. A boost that is not applied, or lingers after the desk is removed, would go unnoticed.

Today the test buys furniture index 3, fires "moveend" on the buy animation, and asserts that the company holds exactly that item. It also asserts that item 3 leaves the offer, the better desk 10 stays, and the shop closes. Later it deletes list[10], asserts FurnitureList is empty and reopens the shop. Nothing reads c.StatsBoost, so the gameplay effect of owning furniture is untested. I am adding the check to the existing flow rather than writing a separate test, because the purchase and removal paths are already set up there.

After the purchase I want c.StatsBoost["tech"] to equal 1, matching the desk's description. After deleting list[10] it should be 0. The company probably went from desk 3 to desk 10 in between. So the 0 also catches an old desk's boost that is never taken back when it is replaced. It also requires the "tech" key to stay present after removal, rather than being dropped.